Six places in the reader code split an antenna number above 255 into a legacy antenna byte and an extended mask, and each one repeats the same two-step preamble: it converts the number to a binary string, stores it in a throwaway local named `temp`, and then turns that local into a bit array. The vague name adds noise to an already dense calculation and makes the six copies harder to compare. The wanted outcome is tidier code whose behaviour stays exactly the same for every antenna value.

In each of these blocks, which run when `Convert.ToInt32(antNum)` exceeds 255, the code takes the integer, calls `Convert.ToString(..., 2)` to get its binary text, and saves it in a local called `temp`. The next statement passes `temp` to `MyHelper.MyString.BinString2ByteArray` to get `bits`, and `temp` is never used again. After that, a loop starting at `bits.Length - 8` rebuilds the low eight bits into `v` using a descending `exponent`, and the higher bits become the extended mask. The comment in the first block gives the example of 0x0301 yielding legacy 1 and mask "0003".

Nothing is broken. The issue is readability. A one-use local with a meaningless name makes a reader stop to check whether it appears again later, and across six near-identical blocks that adds up. I will inline the conversion straight into the `BinString2ByteArray` call so that each block goes directly from `antNum` to `bits`.

A larger refactor is possible, since the same bit-splitting logic is repeated six times and could move into one helper. I am not doing that here. Each block also declares `v`, `exponent` and `MoreAnt` and uses them differently afterwards, and pulling that out would widen the change well beyond removing a redundant local. I am keeping this edit mechanical so it is easy to check, and I am leaving any consolidation for later.

The expression and its evaluation order do not change, so the edge cases also stay as they are. Values at or below 255 still skip these blocks because of the `> 255` guard. For values above 255, the binary string has at least nine characters, so `bits.Length - 8` is still a valid starting index. I am not touching `BinString2ByteArray` itself. I should still check that no code later in these six blocks refers to `temp`, because removing the declaration would then break compilation. Based on the surrounding code, that is unlikely.

No other call sites or files need changes. Behaviour is meant to be identical, so a test should cover the output of this splitting for a few antenna values. The documented case, 0x0301, should give legacy value 1 and extended mask "0003". A value exactly at 256 should be checked, along with a value with many high bits set. It would also be useful to confirm that 255 and below still take the legacy-only path, in each of the six methods where this logic appears.